The persistence routine for highlight settings is hard to read. Its parameters have unclear double-underscore names, and one call carries a cast that adds nothing. I want it tidied to match the rest of the code so it is easier to maintain. What gets saved and loaded must not change: flags, speed and point attributes.

The explicit `IPersistable.Serialize` implementation takes `__Writing` and `__PersistBase`. It writes only the bits of `m_flags` that fall within `HighlightFlags.SavedMask`, with `DefaultFlags` as the default. It assigns the result back only when not writing, so on load the runtime bits come back cleared. It then round-trips `m_speed` with a default of `HighlightSpeed.Normal`, and `m_pointAttributes` with a null default and `ObjFlags.None`. The leading-underscore names are unclear, and `__Writing` reads oddly next to the "saving" meaning it carries. I'll rename the parameters to `saving` and `persist`. Because this is an explicit interface implementation, callers go through `IPersistable` and use that interface's parameter names, so nothing else should need to change.

I also want to drop the `(object)` cast on `m_pointAttributes`. Before I do, I need to check the `IPersistBase.Serialize` overloads. If one takes a more specific type that `PointAttributes` matches, removing the cast would quietly change which overload binds. The `(Enum)` casts stay, since they probably select the enum overload. A round-trip test should pin this down: saved bits survive, bits outside `SavedMask` are cleared on load, speed and point attributes survive, and the defaults apply when values are missing.